The lesson slide queries in the courses app filter on the "Lesson" field using AttributeCondition.Equals. That is not the name of the condition member, so the courses app does not build. These lookups should again compile and match slides by lesson id.

Two search items in this file filter slide records by lesson id, and both set their condition to AttributeCondition.Equals. One belongs to a query that reads slides. The other belongs to a delete that removes every slide whose Lesson matches, without touching the lesson record itself. The member the search items should use is AttributeCondition.Equal. Equals is probably just the object method name and does not resolve to a condition value. I only swap the member name. The field name "Lesson" must stay exactly as it is, because it has to match the key that UpdateLessonSlide writes. The Value stays requestData.LessonId.

The same mistake appears across the courses app. That includes the quiz lookups, the enrollment filters on User and Course, and the published-course queries on CourseStatus, Id and Slug. All of them need the same correction in this pass, or the project still will not build.

Those other files also have stale usings and action references that need separate fixes. They also contain the UpdateUserEnrollment rename and the course-by-id changes, which need a look on their own.

A test should confirm that fetching slides for a lesson returns only that lesson's slides. It should also confirm that deleting slides by lesson id removes those slides and leaves the lesson record alone.